The test suites still start and enter adventures by the names "Castle A1" and "Castle A2". Those castles now go by "Key Castle A1" and "Key Castle A2". The tests need to use the current names so they load the intended castles again and keep covering music, hearts, gold pickup and the journey meter, as well as quests, loot, slips and adventure flow. Asserts that compare castle names need the new names too.

Right now the ending tests call TestGame.StartAdventure and TestGame.EnterAdventure with "Castle A1" or "Castle A2". Since the castles were renamed to "Key Castle A1" and "Key Castle A2", these strings probably no longer match any castle. The tests would then fail to set up the level they expect, or set up something else. The music fade test, the hearts test, the low-end gold pickup test and the journey meter test all depend on that setup.

The fix is to replace each castle name string with its new form. I considered adding an alias or a fallback lookup in the game so the old names keep working. That would hide the rename and leave two names for the same castle, so I would rather update the callers.

The same literal appears in several other places, and all of them have to change together. It is used in EpicDebugger.instance.nextAdventureName, in the assert on ThroneRoomData.IsCastleCompleted, and in the assert that compares CurrentGameData.instance.currentAdventure.name. It also appears in the slip, loot, adventure and quest tests. Calls that pass a quest name as the second argument keep that argument as it is. Only the castle name changes.

The test logic itself stays the same. For example, the journey meter test still expects "ui_journey_small_active.png" and "ui_journey_large_right_grey.png", and the music test still expects the "forest" clip. So the new names should load castles that behave just like the old ones did. If any expectation fails after the rename, the renamed castle data needs a look rather than the tests.